The archive tests leave state behind and partly check the wrong thing. After a run, data-store registrations under the current user's Dalmevel key and a connection-timeout value under the machine-wide Dalmevel key can still be there, so later runs and other tests start from an unknown state. The round-trip test also "proves" search and delete using the test's own folder-backed store, so it mostly checks the fixture, not the controller. The archive tests should clean up all the registry state they touch and assert only behaviour the controller owns.

Right now `Dispose` in `ArchiveTests` deletes the temp directory and then removes only the single value named after this instance's `host` from `Software\Pribevel\Dalmevel\Data Stores` under HKCU. Anything else a test writes under that key survives. Nothing touches HKLM either, although the `DataStoreAccessorConnectionTimeout` value under `SOFTWARE\Pribevel\Dalmevel` probably gets written in this class or by code it drives. That leftover would change accessor timeouts for every later test and for the real application on the same machine. The broader effort across the suite is the same: temp PDFs with unique names and `finally` cleanup, restoring the settings file, removing the printer prefix value, waiting on explicit events rather than polling.

For cleanup, I will delete the whole `Data Stores` subkey tree with `DeleteSubKeyTree(..., false)`, so a missing key is not an error. I will also open the HKLM key as writable and remove the timeout value with `DeleteValue(..., false)`, keeping the null-conditional in case the key does not exist. Deleting value by value would mean tracking every name each test registers, which is fragile. The cost is that any real registrations under that HKCU key on a developer machine go too. Before I commit to that I want to check what else writes there. Opening HKLM for writing may also fail without elevation, so I need to see how this suite is normally run.

The second issue is the round-trip test. The store registered in the test answers `Search` by globbing its own folder and `Delete` by deleting the file, so the "found scan.pdf" and "download after delete throws `FileNotFoundException`" assertions measure that fake, not the controller's routing. I will make the fixture's `Search` and `Delete` throw `NotSupportedException`. Then the test fails loudly if the controller ever reaches them. I will drop those assertions, and `System.Linq` is then no longer needed. What stays: `IsDataStoreValid` is true, `Archive` returns `location + "/scan.pdf"`, and a query with an empty field name raises `ArgumentException`. That last one only holds if the controller rejects the query before calling the store. With the fixture now throwing `NotSupportedException`, the test also confirms that order, which is a useful thing to pin. `Download` stays real, since the fixture still reads from its folder.

Edge cases: `Dispose` runs once per test instance, so every test in the class wipes the whole tree. That is fine as long as xUnit does not run these tests in parallel within the class, and by default it does not. The other classes doing registry work (the printer `ReferencePrefix` in core tests) get their own cleanup separately.

A test should pin down that the controller validates the query before dispatching, and that archiving returns the store's reference unchanged. It should also show that after the fixture is disposed, neither the HKCU data-store key nor the HKLM timeout value remains.